A general discount entered as a fixed amount in the sale cart does not always add up. When it is spread across several lines and each share rounds up, the line discounts can sum to more than the amount entered. The distributed discounts should always total exactly the amount requested, so that receipts and totals match.

DescontarTotalMonto spreads a fixed discount over the cart lines, probably in proportion to each line's amount, and rounds each share to two decimals. With four lines of 1.00 and a discount of 0.02, each share is 0.005, and each rounds to 0.01. The summed DescuentoConIgv then comes out at 0.04 instead of 0.02. Rounding each share on its own cannot promise that the total holds. I want the distribution to assign the rounding remainder so the line discounts add up exactly to the amount given. One way is to give the last line whatever is left after the others, or to adjust the line that takes up the difference. I need to check that no line is pushed below zero or above its own amount. That matters most when shares round up and the last line is left with less than its rounded share.

The test pins down this case: four identical lines of 1.00, a discount of 0.02m, and the sum of DescuentoConIgv across carrito.Lineas must equal 0.02m. It builds the cart with CalculadoraTributaria using the existing Parametros and gravado products with tax code "10", so it runs the normal taxed path.